In StickmanColorChange the code still carries some leftover naming. The editor preview passes base.transform, and the tint loop's variable is called current. The wanted result is code that reads clearly, uses the same naming as the rest of the project, and behaves exactly as it does today.

The editor branch calls ApplyColor with base.transform. Plain transform refers to the same component, so the base. prefix only adds noise. ApplyColor walks every Image under the given transform, including inactive ones. It keeps only those whose mainTexture name equals "stick" or "stickround" and assigns this.color to each of them. The loop variable named current says nothing about what it holds, and image reads better. Other classes in the project are getting similar renames, such as sprite and weapon, so this keeps the naming consistent.

I am keeping the LINQ query and the filter exactly as they are. That means the texture-name check, the true flag for inactive children, and the editor-only guard all stay untouched. Rewriting the query as a plain loop would be a larger change than a rename calls for. Since this is purely a rename, there is nothing new to test. A quick check in the editor that stick parts still tint and other parts don't is enough.